The name of the XML identifier attribute, "id", is hard-coded as a string literal in both the read and write paths of the identifiable serializable base class. Other code cannot refer to that name reliably. Expose it once so that the reader, the writer and outside code all share a single definition.

Today XmlSerializableIdentifiable reads Id with ReadOptionalAttributeString("id") and writes it with TryWriteAttributeString("id", Id). The two literals only agree by convention. Any other code that needs to find or build this attribute, such as derived types, queries over the XML, or tests, has to repeat the string, and a typo in any copy would fail without warning. I'll add a public const string on the class holding "id" and use it in both overrides. A const fits better than a static readonly field or a private literal because the value is a fixed compile-time name, and callers may want it in attribute arguments or switch cases.

The serialized output does not change, because the attribute is still named "id" and optional handling is the same as before. The other files that hard-code "id" for this attribute probably need to switch to the constant, and I should search for them. A round-trip test should confirm that an object with an Id writes an attribute named by the constant, that it reads back, and that a null Id is still omitted or tolerated.